The array-element list control is hard to read and search. Several names are misspelled or unclear: the helper that builds an indexed data URL has a typo in its name, the element-index field and loop variable carry a stray suffix, a `Rapid` instance has a garbled name, the checksum accumulator is cryptic, and exception variables are generic. The typo also shows up in the method name passed to exception reporting, so traces carry it too. I want clear, correctly spelled names throughout. Behaviour, output format and the public `Element` property must not change.

The control works, but its names get in the way. `RapidDataArrayElementInfo` stores its copied index array in `_elementP`. `_creataIndexedUrl` builds a URL by appending the symbol URL, an opening brace, and each index followed by a comma, then drops the last character, and its loop variable is again `elementP`. The `Rapid` used to read the module symbol is called `rapiDclModul`. `_checkSum` accumulates into `_cS`. Several catch blocks name their exception `exception1`. None of these is wrong, but each makes a reader pause, and the misspelled method name is the worst because it defeats a search for "create".

My plan is plain renaming with no logic changes. `_elementP` becomes `_element`. The loop variable becomes `index`, since that is what each value is. `rapiDclModul` becomes `rapid`. `_cS` becomes `sum`. Each `exception1` becomes `exc`, which matches the convention already used in the `GeneralException` handler of the URL helper and in `_checkSum`. The typo gets fixed to `_createIndexedUrl`. I am not restructuring anything else. For example, I leave alone the odd `Remove` that strips the "{" when the index array is empty. That behaviour is documented in the comment above the method, and changing it would be a behavioural change outside this cleanup.

The one rename that reaches beyond a local is the method name string. `_creataIndexedUrl` is passed literally to `ExceptionHelp.ReThrowException` and `ExceptionHelp.GenerateException`, so both string literals have to change with the identifier. Otherwise traces would name a method that no longer exists. The consequence is that logged output now carries the corrected spelling. Anyone filtering logs on the old text would need to know, though I doubt anyone does. The strings passed from the struct's constructor and from `_onModPosDlg_Closed` stay as they are because those methods keep their names.

Other places to update: the call site in the ModPos handler that builds a `TpsCtrlModPos` from `info.RapidDataInfo.Url` and `info.Element` must use the new method name. I should also search the project for any other reference to `_creataIndexedUrl`, including reflection or string lookups, though since it is private that is unlikely. The public `Element` property keeps its name. Only its backing field changes, so callers reading `RapidDataArrayElementInfo.Element` are unaffected. In a related file there is a redundant `(int)0` cast in a zero-size check, and I will tidy that to a plain `0` while I am in this area. The comparison is identical.

Edge cases are about not changing anything by accident. The constructor still allocates the copy before the try block, so a null `elementIndex` still throws there without going through `ExceptionHelp`, exactly as the comment says. The per-element read failure still adds "N/A" and traces with the same message. `_checkSum` still returns the plain sum of the array.

For tests, this is behaviour-preserving, so the useful checks are regression checks. Building the indexed URL from a symbol URL and a multi-dimensional index should give the same string as before. `Element` should return the copied indices, not the caller's array. `_checkSum` should return the element sum. An unreadable element should still show "N/A". The build itself catches any missed reference to the renamed members.